The lazily cached site property in the SSWeb.Client user-editing page is named `siteB`/`SiteB`. The name is unclear and gives no hint that it holds the site of the currently authenticated account. It should be renamed so its purpose is obvious to anyone reading the skin-loading code, with no change in behaviour.

Right now the backing field `siteB` and property `SiteB` hold a `ConfigSite` that is loaded on first access. The getter looks up the site by `Authentication.ActiveAccount.SiteID` through `ConfigSite.GetOne`, then fetches it again by name through `ConfigSite.GetOneByName`, and caches the result. The "B" suffix is unclear, and a reader of `LoadSkins` has to open the getter to learn that this is the active account's site. I'll rename both to `activeSite`/`ActiveSite`, since that describes what the value is.

This is a pure rename. The lookup, the null-check caching and the `GetSiteSettings` call in `LoadSkins` all stay as they are, and I won't touch the double lookup. `LoadSkins` is the only caller that needs updating here. Because the property is private, nothing outside the class can depend on the old name, so a clean compile is enough to confirm the rename. Behaviour is unchanged, so no new test is needed.